Two bugs in promotion handling. First, a special filter with both Male and Female ticked currently restricts segmentation to women. It should apply no gender filter, just as when neither is ticked. Second, a promotion trigger created under a non-Gregorian culture such as th-TH gets a wrong or failing CreatedOn date. It should always store the current date.

In SetGenderRequirements the Male check sets gender to 1. The Female check follows and sets it to 2. When both flags are set, the second assignment wins, so the segmentation search filters to women only. The old comment even describes this. What users mean by ticking both is "any gender". So each assignment should fire only when its flag is set and the other isn't, and gender stays at its default otherwise. I'll rewrite the comment to say that both and neither leave it untouched. A test should pin that both set leaves search.gender at 0.

In CreateTrigger, DateTime.Now is interpolated into the SQL as a string. That formats with the current culture. Under th-TH it renders a Buddhist-era year, which SQL Server misreads or rejects. I could force the invariant culture on the string, but passing the value as a real parameter avoids formatting entirely. Dapper takes the trigger object, so I'll wrap it in DynamicParameters and add CreatedOn. A test running under th-TH should check that the stored CreatedOn is within a few minutes of now.